In the UI animation update loop, the interpolated Vector2 is held in a local named after its type, `vector2`. The name says nothing about its purpose and makes the per-parameter assignments harder to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

The loop walks `animatedItems` and computes one interpolated point with `Vector2.Lerp` from `startValue` to `endValue` at `proceduralProgress`. It then switches on `animatedParameter` to write that point to the `RectTransform`'s `pivot`, `anchoredPosition` or `sizeDelta`. The local is called `vector2`, which only repeats the type. Because the same variable feeds three different properties, a neutral name like `value` reads better than anything tied to one property such as position or size. This matches the renaming going on elsewhere, where `array`, `num` and `IGSPercentageHardcode` become `tga`, `offset` and `resolutionScale`.

This is only a rename inside one method. The Lerp call, the switch cases and the missing default branch stay exactly as they are, so no edge case changes. I should check that `value` doesn't clash with any other name in that scope. A test is hardly needed. At most, an existing animation test should still pass with identical pivot, position and size results.